When copying blocks from the source sheet to the target sheet, the else-branch of each of the four block sections reads from whatever row `end_y` last held, not from that block's own starting row. The wrong source rows end up in the output. Each block should copy from its own fixed row.

In each of the four sections, the else-branch copies a column range from objSheetIn1, from end_y through end_y + stride_y - 1 at column end_x, into objSheetIn2 at start_x/start_y. None of these branches sets end_y before the copy, so the source row is whatever value end_y had coming in. That value was probably changed by the if-branch or by an earlier section. Each block has its own source row in the template, so the copy picks up data from the wrong block or an offset row.

The simplest reliable fix is to set end_y right before each else-branch copy: 13, 19, 25 and 31 for the four sections. These are six rows apart, which matches the block layout. I'm not reworking the if-branches or turning end_y into a computed offset, because the rows are fixed template positions and literals make each section easy to read. I still need to check whether the if-branches depend on end_y afterwards. A test should run each section down the else path and confirm the target range holds the source rows starting at the expected row.